The test methods in EffectsTests carry prefixes such as J31_ through J37_ before their descriptive names. In test runner output these prefixes are noise: they mean nothing to a reader, tie the names to a numbering scheme that is easy to get out of step, and make the list harder to scan. The methods should be named only by the behaviour they check, for example IntroScene_HidesTheListedObjects. Test bodies and assertions must stay as they are, so the suite checks exactly the same things under clearer names.

Right now every [Fact] in EffectsTests begins with a J-number, J31 through J37, followed by a readable description such as BoostGlow_AlphaPulses or MeshCombine_ChildrenMeshesInOneMesh. The description already explains what each test is about, so the number adds nothing. It also suggests an ordering that xUnit does not apply, and it has to be kept in step with numbering in other test classes.

I am going to remove the prefix and keep the remainder of each name unchanged. That keeps the names stable for anyone who already knows them by their description, and it avoids inventing new wording. Moving to a different naming convention, or replacing the prefixes with something like a DisplayName, would be a bigger change than the problem calls for. The test bodies are not touched. The Host.Reset calls, the Scene.Add setups and the assertions all stay the same, so the pass/fail behaviour should not change. There are no new tests either, because no behaviour changes.

Other test classes probably use the same J-prefix pattern, so I will rename them the same way for consistency. Before that, I need to look for anything that points at these names as strings: test filters in scripts or CI configuration, trait-based selection, or documentation that mentions a J-number. I also need to check that no two names in one class collide once the prefixes are gone. In the methods I am renaming here, every remaining name is already unique.